PlayerManager no longer compiles. It picks each player's type by its position in the player list: human first, then AI, then ghost. It does this through enum member names that the reworked Player class no longer has. It needs to build again against the renamed player types, with the same order of type assignment.

The loop in PlayerManager assigns the player type by index. Indices below num_human get human, indices below num_human + num_ai get AI, and the rest get ghost. It writes these as Player.PlayerTypes.TYPE_HUMAN, TYPE_AI and TYPE_GHOST. The new Player class now declares PlayerTypes as HUMAN, AI and GHOST, so those references no longer resolve. The fix is simply to use the new member names. I could bring back a TYPE_-prefixed alias on the enum instead, but that would keep two spellings alive for no gain. The ternary bounds and the player naming, where index 0 takes SingletonManager.SaveGame.Username, stay as they are.

Other callers probably still use the old names, for example comparisons against PlayerType in controllers or UI. I need to search the project for TYPE_HUMAN, TYPE_AI and TYPE_GHOST. A test should check that with a given num_human and num_ai, each index gets the expected type, and that the indices past num_human + num_ai become ghosts.